The catch blocks of the path and language getters in the toolAPI Common namespace all build their failure message in a throwaway local named `dum` and then pass it to `logEntry`. This covers GetApplicationDataPath, GetApplicationLanguage, GetApplicationProgramPath, GetApplicationSharedPath, GetDORSAVELLogFilePath, GetDORSAVELManualPath and GetDORSAVELTempPath. The extra variable and its unclear name add noise and make the handlers harder to read. The handlers should read plainly. Logged text, return values and error handling must not change, since callers and log readers rely on them.

Each of these getters wraps its work in a try block. On any System.Exception, the catch builds a string from the method name, the words " failed: " and the exception. It stores that string in a local `dum`, hands it to `logEntry`, and the method then falls through to return null. The local is used exactly once and never touched again. It only adds a line and a meaningless name to every handler. Other cleanups of the same kind are going on nearby, such as renaming `eee`, `ears` and `moep` and dropping redundant casts, so this fits the same effort.

One option is to rename `dum` to something descriptive, as those other cleanups did. Here the value has no reuse, so I'll inline the concatenation straight into the `logEntry` call instead. The expression stays exactly as it is, with the same method-name prefix, the same " failed: " separator and the same `+ ex` that calls the exception's ToString. The logged text therefore stays identical. The `return null` after each catch stays untouched, so callers still see null on failure. Order of evaluation doesn't matter, because the string is built before `logEntry` runs either way.

There's no edge case beyond what exists today. Even with a null message, string concatenation with an exception yields the same result inline as through a local. Nothing outside the file should need to change, because no signatures move. A test could force one of these getters to throw and assert two things: that the log receives the text "<MethodName>() failed: " followed by the exception's string form, and that the method returns null. Existing behaviour tests should pass unchanged.